Two problems with the reports from the main window. First, the statistics report comes out without the errors that the register holds, for example a parcel with two critical errors and one significant error. Second, running the land-use summary for all units right after the statement of all units fails or misreports progress. Both reports should work correctly in any order.

GenerujStatystyke calls GenerujRaportStatystyczny with RaportModelJakosci.BRAK, so the quality-model section probably gets no error data. The statistics then omit the counts from manager.Bledy. Passing RaportModelJakosci.Wszystko should make the report count every error per class and weight. A test should add errors to two EGB_DzialkaEwidencyjna objects, generate the PDF and check for a line like "EGB_DzialkaEwidencyjna 3 Krytyczny: 2, Istotny: 1".

The second problem is in ProgressBar(int). It only sets Value. Raport_Progress can leave the bar with a different Maximum, and if that Maximum is below the percentage, setting Value throws. That is what happens when the statement of all units runs before the land-use summary. I could clamp the value to the current Maximum, but the bar would then show a wrong fraction. Instead I reset Maximum to 100 before setting Value, the same way Render_Progress does, and update the doc comment to match. A test should run RaportWypisAll and tolerate its Win32Exception, since there is no PDF viewer. It should then run GenerujZestawienieKlasouzytkow and check that the parcel identifiers appear. The test needs RaportyTests.Run, so that helper must become internal.